FunOpenPanel's load and show event handlers only act when the panel ID equals the bare literal 1540. That number is opaque and sits apart from the project's shared UI ID definitions, so it can drift silently. The handlers should match the panel by its named ID.

Two event handlers in FunOpenPanel read the first event parameter as an int, nPanelID, and compare it to 1540. One calls InitScreen and the other calls CSoundManager.singleton.PlayFunOpenEffect. The panel this file represents is identified only by that bare number. Nothing connects it to the CUIIDDefine ID table that other panels are moving to, such as ForceRankActivePanel, LotteryMoneyPanel and the GuildWar panels. If the registered ID ever changes, both checks go stale with no error, and InitScreen and the sound effect stop firing.

I'll compare against CUIIDDefine.UI_FUN_OPEN_PANEL in both places. I'm not inventing a per-file constant, because that would repeat the drift problem. The variable name already reads nPanelID, so only the comparisons change. Before doing this I need to confirm that UI_FUN_OPEN_PANEL exists and equals 1540, or the panel will quietly stop reacting. Behaviour should otherwise be identical. A test should check that a load event with this ID runs InitScreen, that the show event plays the sound, and that other IDs are ignored.